Opening an archive whose later records are damaged only fails partway through. By then the header has already gone to the caller's check and the caller may have started changing things. A damaged archive should be refused up front, before anything is acted on.

Right now the loader reads the bytes and descrambles them with Scuffle if the gzip magic is missing. It then opens one GZipStream and pulls records lazily with ZipTool.ReadRecord: first the header, whose name must be empty, then the rest. A corrupt or truncated record deep in the archive therefore only shows up as an exception after the header has been handed to headerCheck, and the caller may already have acted on it. The fix is to read every record through a throwaway decompression stream on the same byte array until ReadRecord returns null, and only then open the real stream.

I could instead buffer all decoded records in memory and serve them from a list. That changes how the rest of the method consumes the stream and keeps every payload alive at once. Decompressing twice is simpler and keeps the existing flow, at the cost of extra CPU per load. The throwaway stream goes in a using block so it is disposed.

The pre-read runs after descrambling, so it sees the same bytes as the real read. Whether ReadRecord throws on a short or garbled record, or quietly returns null, still needs a look. If it returns null, a truncated tail would pass the pre-read unnoticed. A test should build an archive with a valid header and a corrupted later record, and assert that loading throws before headerCheck is ever invoked. An intact archive should still load unchanged.